The startup configuration test for `Loading.GetConfig()` is brittle. It asserts on the clock-calibration result. That result depends on whether the host is allowed to change its system clock, and on the exact wording of a log message. The test should check only what startup reliably does everywhere: upload machine info with the right server-part code, fetch the control list, and write the expected app settings.

Right now the test keeps the string that `Loading.GetConfig()` returns and runs a regex over it. The regex looks for the "与服务器校准时间失败。… 云服务器时间【…】" failure text and parses the captured server time. It then asserts that this time is within ±10 seconds of `DateTime.UtcNow.AddHours(8)`, and that the `syncdtime` local config is still empty. The test's own comment gives the premise: outside Windows the local clock cannot be changed, so only a failure gets logged. The test therefore silently assumes the calibration path fails. Where the clock can be set, that message probably never appears. The regex group is then empty, so `DateTime.Parse` throws and `syncdtime` is no longer blank. The check is also tied to the log wording.

I could branch on the platform. That would mostly be testing the OS's permission to set the clock, not cashier behaviour. So I am dropping the calibration checks entirely. With them gone, the `log` variable and the `System.Text.RegularExpressions` import have no remaining use, and both go. What the test still pins down is unchanged: `ServerPartCode` is 330001 on the `UploadMachineInfo` request, `GetControlList` is called, and the StartApp/IP/ServerPartCode/ShopCode/NewSystem values are written to the start config.